The Shipping menu has no way to open the shipping reports: the manifest, the packing slip and the exception report for shipments. A user needs to pick one or more shipments, from any status, and then get the report selection screen for the ones they picked. If they cancel or pick nothing, no screen should open.

The Shipping group currently registers screens through AddScreen with a factory lambda for each one, such as "Drop ETA" and "Weekly Shipment". Each factory builds a control or form and initializes it with the data access. The report selection needs a list of shipments up front, so its factory has to ask for them before it builds anything. I plan to have the factory show a modal shipment picker that lists every shipment. I fetch them by passing all ShipmentStatus values from Enum.GetValues to GetShipments. The picker gives back the checked ones through SelectedShipments. If the dialog is not OK, or nothing is checked, the factory returns null. Whatever calls the factory probably has to treat null as "no screen", and I still need to confirm that it does. The picker is disposable and goes in a using block. The report form lives past the dialog, so it does not.

A test should open "Shipping/Shipping Reports", answer the picker by checking a shipment, and then check two things. The first is the resulting window's title and its tabs: manifest, packing slip, and an exception tab when a group is short-loaded. The second is what the packing slip writes back. That test depends on the data access calls the report form uses, so those have to exist as well.